In the delivery schedule control's label-drawing routine, the brush used for the tick labels is named `sbrushNoBulk`. That name suggests it relates to a "no bulk" state, but it only paints the black label text under each position. The misleading name makes the drawing code harder to follow and invites mistakes when people change it. The variable name should say what the brush is actually for, with drawing behaviour unchanged.

The routine builds label resources only when `m_strLabelArray` has entries: an Arial 7 font, a black `SolidBrush`, and a clone of `StringFormat.GenericTypographic` with ellipsis trimming and centre alignment. It then walks the positions and draws each label string into a 40-wide rectangle offset below `m_rectLine.Top`. At the end it disposes each resource that is non-null. Nothing in this method ties the brush to bulk or no-bulk state. The name is probably left over from similar code, and it misleads anyone reading the method.

I'm renaming the local to `sbrushLabel` everywhere it appears: the null declaration, the creation inside the label-count check, the `DrawString` call, and the null-guarded dispose. It is a local variable, so nothing outside the method can refer to it, and no other file has to change. I could instead give the label text its own colour or move the brush into a field, but that would change behaviour, and the goal here is only clarity. Null handling stays exactly as it is, so an empty label array still skips both creation and disposal. No new test is needed beyond checking that labels still render in black and that the control compiles.